Game code pokes the script VM's registers by bare index numbers, such as R[2] for the map and R[31] for the party size. Nobody can tell what these mean, and a wrong index goes unnoticed. Every access to these registers should name the register it means, so the code reads clearly and stays consistent.

In this file the save/load check scrambles state before reloading slot 2. It sets vm.R[2] = 99 and vm.R[31] = 1 so that the scripts' own state is disturbed too. The same two indices, plus 0, 1, 3, 62, 63 and 87, appear as raw numbers across the probe, sync, chest and test code. Each site repeats what a number means, and nothing ties them together. I'm giving DwVm named constants for these registers (RMap, RPartySize, RY, RX, RFacing, RArmedEvent, RCurEvent, RLoadedMap) and using them everywhere. That is better than comments at each site, because a comment drifts while a constant is checked by the compiler.

Here that means R[2] becomes DwVm.RMap and R[31] becomes DwVm.RPartySize. The file also needs a using for DragonWars.Vm. The values written stay the same (99 and 1), so behaviour shouldn't change. The main risk is mapping a constant to the wrong index. The existing save/load test should still pass unchanged, and a quick check that each constant holds its old number pins that down.